Pressing Apply in the service center settings window overwrites settings on pages the user never opened. Those pages still show their blank designer state, with boxes unchecked, instead of the stored configuration, so one Apply on a single page can quietly disable or clear the HotBin, Melletor, XML import and P2 import settings. Apply should save only pages the user has actually looked at, and leave the stored settings of the others alone. The Melletor page should also keep its enable checkbox state when saved.

Right now the Apply handler calls every Save method in a fixed order: SaveHotBinSettings, SaveMelletorSettings, SaveDGSettings, SaveXmlImportSettings, SaveP2ImportSettings, then SaveHotK2BinSettings. Each one validates its page and then writes the page's controls to the registry. Pages fill their controls only when selected; tabCtrl_SelectedIndexChanged, for example, loads the HotBin page at index 1. So an unvisited page writes its designer defaults over the real values. The root cause is that saving assumes the page was loaded.

I could load every page when the form opens, but that runs each page's loading path, and any prompts it raises, at startup. Tracking visits is smaller. I keep a seven-slot bool array, m_pageVisited, and mark the selected index in tabCtrl_SelectedIndexChanged. Then I gate the HotBin, Melletor, XML import and P2 import saves on indices 1, 2, 4 and 5. SaveDGSettings and SaveHotK2BinSettings keep running unconditionally. Whether they need the same guard still needs a look, though bHotK2BinConfigLoaded suggests HotK2Bin already has its own loaded check. The call order stays as it is, because the existing comment says SaveHotK2BinSettings can replace the account set by SaveHotBinSettings. The initial tab probably never raises SelectedIndexChanged, so index 0 is never marked, but none of the gated saves use it.

While in SaveMelletorSettings, I add writing "Enable" from MelletorCheckBox alongside SrcBin, DstBin and PollInterval, so the checkbox state is saved with the rest of the page.

Tests should open the form, press Apply without selecting any tab, and confirm the registry values for the gated pages are unchanged. They should also select the Melletor page, change the checkbox, apply, and confirm Enable is written.